The packet-received and packet-sent events hand subscribers the processor's live internal buffer, which is cleared as soon as the handlers return. A handler that keeps the packet ends up with an empty or overwritten list unless it copies it first. Subscribers should be able to keep the packet they receive as it is.

Right now, once a packet's CRC matches, the receive path raises PacketReceivedEvent with a SuperBeanPacketEventArgs wrapping this.receivedData directly. The send path strips the two CRC bytes from this.sentData, raises PacketSentEvent with that same list, then calls Clear. The comment in the receive path says the buffer is cleared right after the handlers return. So every subscriber has to call ToArray on the payload, and one that stores e.packet as it arrives later finds it empty or holding the next packet. Making each handler copy is easy to forget. I'll have the processor copy once with ToArray at both raise sites and leave the buffers' clearing and reuse as they are. That costs one allocation per packet, which is fine. I should also check that the event args type still accepts an array.

The tests can then keep e.packet directly, stored as IEnumerable<Byte>, with no copy. A test should send and loop back several packets and confirm each stored sent and received entry still holds its own payload after later packets go through. The sample program's note telling handlers to copy with ToArray becomes wrong and goes.